The comments on the price-update batch loop say its bound is the article count, so articles with higher ids would be skipped. That misleads anyone reading it. The comments should correctly describe the bound as the highest art_id, so every article is reached even when ids have gaps.

The loop takes artNumber from new ArticleSource().GetArticlesNumber() and steps i from 0 while i < artNumber, in steps of ofset (10_000). Each pass covers art_id from i to i + 10000 inclusive. The comment above it says artNumber is the article count, and warns that articles with art_id at or above that count get no update. As I read it, GetArticlesNumber returns max(art_id), not a count, so that warning is wrong. The comment inside the loop also uses "count" in its 25000 example. I still want to confirm GetArticlesNumber's query before relying on this.

Only the wording needs to change. I will not touch the loop or GetArticlesNumber. Because the bound is the highest id and the upper end is inclusive, the last pass always reaches that id. If the highest id is exactly 20000, the passes are 0-10000 and 10000-20000, and 20000 is still covered. Ids on a boundary are still updated twice. A test should check that the article with the highest id is updated when the ids have gaps.